The bubble chart's SortByRadius setting is only a true/false switch, so bubbles can either be drawn largest-first, with smaller ones on top, or not sorted at all. Users want to pick the order: descending, ascending, or none. The default must stay the same as today, so that existing charts render and serialize unchanged.

Right now SortByRadius on this appearance class is a bool backed by _SortByRadius, which defaults to true. ShouldSerializeSortByRadius compares the field against true, and ResetSortByRadius sets it back to true. The doc comment reads "Whether smaller bubbles are drawn over larger ones", so true means descending draw order. A second bool would make for an awkward pair of flags. Instead I change the property type to the ChartSortType enum, which can express descending, ascending or no sort. Descending maps to today's true. The default, the serialization check and the reset all become ChartSortType.Descending, so a chart that never touched the property behaves as before. The existing setter logic is left as it is, with only the type changing.

This is a breaking change to the public type. Code that reads the property and draws the bubbles probably checks it as a bool, and that code needs updating to handle each enum value. Saved layouts or designer code that hold true or false probably need a look too, since an explicit false used to mean "no sorting". I should also check that ChartSortType has a value for no sorting and not only the two directions. Tests should cover three things: the default is Descending, ShouldSerialize is false at the default and true otherwise, and the rendering order differs between ascending and descending.